The rectangle spawner's particle grid sits off centre from the spawn point. With 4 columns and spacing 0.5, x runs from -1 to 0.5 instead of symmetrically. Particles should fill a grid centred on the spawn point, so water emits evenly around it.

Right now the offset used to centre the grid is spawnInAxis * spacing * 0.5, which is half the full extent, as if each particle took up a cell. But the particles sit at points 0, spacing, 2·spacing and so on, so the span between the outer particles is (n − 1) · spacing, not n · spacing. Subtracting half of n · spacing leaves the grid shifted by half a spacing toward negative. The existing comment even admits this: x runs from -1 to 0.5. The fix is to base the offset on spawnInAxis − 1, so with 4 columns x runs from -0.75 to 0.75. I keep the per-particle stepping as it is and correct only the offset. That is simpler than shifting each particle by half a cell.

A single column or row gives an offset of zero, which is correct. spawnInAxis is probably unsigned, so a zero count would wrap when I subtract 1. That still needs a look, though zero particles is probably not a real setting. The comment needs updating to match. A test should spawn a 4 by 3 grid and check that x goes from -0.75 to 0.75 and y from -0.5 to 0.5. It should also check that there are 12 positions and that each particle gets one forward velocity.